The view model code still imports `EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations` as if it were a namespace, and that no longer fits how the enumerations are declared. These files need to build again and keep using the enum names without qualification. Enum behaviour must not change.

This file brings the enums in with a plain `using EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations;`. That only works while `Enumerations` is a namespace. `Enumerations` now appears to be a type that holds nested enums, probably a static class, and a namespace using directive cannot name a type. I could qualify every use as `Enumerations.X`, or alias each enum one by one, but both mean a lot of churn across many view models. `using static` brings the nested types into scope, so existing unqualified references keep resolving with a one-line edit per file. I am applying the same edit to every file that imports it.

The risk is ambiguity. This file also imports `EvraTo.DataServices.Shared.Enumerations` and `EvraTo.DataServices.Shared.Enumerations.Vessel`. If a nested enum shares a name with a type there, references become ambiguous. The InsuranceClaim link dialog avoids this with an explicit alias for `VesselModuleAssociationTable`. This file still needs a check for the same kind of clash. The main test is a clean build, plus a check that each unqualified enum name binds to the intended type.